In the blink coroutine of AnimationCanvasGroupAlphaSignalLight, the local that holds each on/off duration has a meaningless name, so a reader must work out the formula to see what it is. Give it a descriptive name, keeping the blink timing exactly as it is.

BlinkRoutine computes the absolute difference between timeUpdateInterval and lightTimelifeAtEnd and divides it by signals. It stores the result in a local called num. It waits timeOffsetAtStart, then loops signals times. Each pass sets canvasGroup.alpha to 1, waits num, sets alpha to 0 and waits num again. So num is the length of one phase, on or off, in seconds, but the name says nothing about that. The comment above it uses the same vague name.

I'm renaming the local to phaseSeconds, which states both its role and its unit, and updating the comment to match. The value and its two uses stay the same, so the blink timing does not change. The local is only used inside this coroutine, so no other code needs updating. Since behaviour is unchanged, an existing timing test, if any, should pass unchanged, and a new one isn't needed.